In the sound player script, the two private flags that track whether the hover and helicopter sounds are playing have cryptic, oddly capitalised names (`isPLayingHv`, `isPLayingHc`). They should have clear, conventionally cased names so the update logic reads plainly. Behaviour must not change.

In `Update`, the script checks the static `playHover` and `playHelic` switches. When one is set and its private flag is false, it stores the result of `PlaySound` in that flag. When the switch is off, it mutes the matching AudioSource and clears the flag. The logic is fine. The trouble is the flag names: `isPLayingHv` and `isPLayingHc` have a stray capital L and abbreviations that hide which sound each one tracks. They sit right next to the public `playHover` and `playHelic`, which makes them easy to mix up. I'll rename them to `isPlayingHover` and `isPlayingHelic` so they mirror the public switches.

This is a pure rename. Every read and assignment in `Update` changes together, and the control flow and `PlaySound` stay untouched. The fields are private, so nothing outside the class should reference them, but I'll still search the project for the old spellings. If there were a test, it would only need to confirm that toggling each switch still starts the sound once and mutes it when cleared.